The member management menu (promote to sub-leader, make leader, kick) gets no button handling, so its buttons don't respond to our input layer the way other menus' buttons do. Leader, sub-leader and kick actions should each work as a distinct, correctly identified button.

The switch over UI types wires up buttons per menu kind: ListBalloon goes through ListBalloonButtons, TeamEmblemSelectMenu gets a single back button via MenuButton. MemberManagementMenu has no case, so its ButtonList is never registered. It holds several buttons, so MenuArray over "ButtonList" with the three names Member_ChangeSubLeader, Member_ChangeLeader and Member_Kick fits better than wiring each with MenuButton. The first slot toggles between sub-leader and plain member depending on who is selected, so I name it after the sub-leader action.

Registering the array alone probably isn't enough, because I'm not sure the entries in the menu's own ButtonList carry the right ButtonID. So after MenuArray I explicitly set ButtonList[1] to EButtonID.Member_ChangeLeader and ButtonList[2] to EButtonID.Member_Kick. I leave slot 0 as it is, since it changes role. That indexing assumes the list always has at least three entries, which still needs a look. A test should check that pressing each of the three buttons triggers the matching action, and that leader and kick report their own IDs.